The number index field misbehaves on machines whose regional settings use a comma as the decimal separator, German for example. A user types "12.5", but the field reads it in the machine's culture, so the point is not taken as a decimal point. The keystroke handling and the leave check then treat the text as wrong or mangle it. Values set into the field are also shown with a comma. The field's decimal sign should always be a point, for typing, for parsing and for display, whatever the culture. A value of "7" should show as "7.00".

Right now every parse and format in this number control uses Thread.CurrentThread.CurrentCulture. The Value setter formats with "0.00" in that culture, and the CypressValue getter parses in it. So do the keystroke handler, with its double.Parse and d.ToString and its rounding to "f", and the validation parse on leave. The handler, though, looks for a literal '.' with LastIndexOf('.') to find the decimal part, and its comments describe point-decimal text. On a de-DE machine this mix breaks. "12.5" is parsed with '.' as a group separator, or it fails. A formatted value comes back as "5,00", and the field's own point logic can't handle that.

The cause is that the field has a fixed point-decimal shape, while the conversions follow the user's culture. I'll make the field's own text culture-free. Every place that parses or formats InnerControl.Text will use CultureInfo.InvariantCulture. That means the getter, the double.Parse calls in the keystroke handler and the leave check, the integer-part rewrite, the rounded "f" rewrite, and the display format in the Value setter. Another option would be to keep the culture and search for NumberDecimalSeparator instead of '.'. That would mean reworking the length and decimal logic, and the stored text would then depend on the machine. A point everywhere is simpler and matches what the code already assumes.

The incoming value in the Value setter is different. It comes from callers, not from typing, so I'll keep reading it with Convert.ToDouble in the current culture, and only display it in invariant form. The comments in the setter and getter should say this: the input is read in the current culture, the field is shown with two decimals after a point, and the field's decimal sign is always a point.

On edge cases: under invariant parsing a comma now counts as a group separator, so typed "12,5" may parse as 125 rather than being rejected. The keystroke handler's fallback only drops the last character when parsing fails. Empty or unparsable text still yields null from CypressValue, and the leave check still selects the text and cancels on failure. The sign and digit-count handling in the integer part is unchanged, and invariant formatting still writes a leading '-'.

The test should switch the thread culture to de-DE and restore it in a finally block. It should create the amount index control through IndexControlFactory, put "12.5" into InnerControl.Text, and check that CypressValue equals 12.5. It should then set Value to "7" and check that Value reads back "7.00". That pins down both the parsing and the display format on a comma-decimal machine.